Several internal interfaces in the SSH/SFTP server code declare their parameters as p0, p1, p2 and so on. These include the subsystem context, keyboard-interactive authentication, file and handle abstractions, and the socket handler. The placeholder names say nothing about what each argument means. The doc comment on TryRunShellCommand even has to refer to "p4 and p5". Anyone implementing or calling these interfaces has to guess from types or call sites. I want the parameters to have descriptive names that state their role. This makes the contracts readable, and it keeps the names consistent with the implementing classes that are being cleaned up alongside.

Today the interfaces ISubsystemContext, IKeyboardInteractive, IHandle, IFileHandle and ISocketHandler use positional names throughout. TryRunShellCommand takes six parameters named p0 to p5, two of them out parameters. Its summary warns that the outputs should only be read as the method leaves them, but it can only point at them as "p4 and p5". That comment is meaningless unless you count positions. Read, Write and Seek on IFileHandle give no hint which int is the offset and which is the count, or that Seek takes the origin first and the offset second.

The fix is a rename only, with no signature or ordering changes. I'll use names that follow the usual .NET conventions: buffer, offset and count for the I/O methods, and level, format and args for the params-style Log. For ISocketHandler's Log, which takes an exception rather than format arguments, I'll use level, message and exception. GetSetting gets key and defaultValue. TryRunShellCommand gets shell, console, command, arguments, exitCode and commandHandler. GetPrompts gets name, instruction, prompts and echo, following the keyboard-interactive prompt shape. Close(bool) becomes success. That is my best reading of what the flag signals, and I should check it against the implementations. I'll also update the TryRunShellCommand comment to mention exitCode and commandHandler by name.

Because only names change, binary and call compatibility is unaffected for positional callers. Two things still need checking. First, any caller using named arguments against these interfaces would break. Second, implementing classes may still carry the old pN names, which would give inconsistent names across interface and implementation and mismatched named-argument behavior. The SFTP subsystem's OnStart, OnError and ProcessPacket overrides, the packet Write methods and IUserAuthenticationServer are getting the same treatment. The implementers of these particular interfaces probably need a look too.

No behavior changes, so the existing tests should pass untouched. The useful check is that everything compiles, including any named-argument call sites. A quick review should also confirm that the chosen names match how implementations actually use each parameter, especially the Seek argument order and the meaning of the Close flag.